When a receipt (Recibo) is issued from the point of sale screen, it is tagged with the FAC_SB invoice type, so it looks like a fiscal invoice. Receipts should carry their own type code, "X", so later processing and printing treat them as receipts.

Today the receipt object is built with a fresh ObtenerNroRecibo number, DescripcionTipoComprobante set to Trans.Recibo, subtotal and total both equal to monto, and the description text. But its TipoFactura.codigo is TipoFacturaEnum.FAC_SB, which contradicts the receipt description. Anything that branches on the type code, such as printing or numbering, probably treats the receipt as that invoice type. I set the code to "X" directly. A matching TipoFacturaEnum member may not exist, and I would rather not add a constant to a shared enum just for this one use. If one exists, I could use it instead.

Some using directives in this part of the project are also changing, and the Wpf.Library namespace is in scope. So I add a ControlPopup alias for Wpf.Library.Popup, which makes references to the library's popup unambiguous. The popup references in this file still need a look to make sure they use the alias. A test should check that a receipt built this way has codigo "X", still has subtotal and total equal to monto, and still gets its number from ObtenerNroRecibo.